Inside the FlexCel.XlsAdapter namespace, the bare name SspiPackage needs to resolve unambiguously to the FlexCel.Core type. Several files construct or cast to it, and any competing type of the same name makes those references ambiguous or silently wrong. Every use should name the Core type explicitly.

Here the token-parsing code builds a new SspiPackage from the token, the value returned by ConvertLambda, and an absolute offset. That offset is pos + 1 + 6 plus what LeafMFunc.FindMethodInfo reads at pos + 1 + 4. The result goes to TestEnum. The short name SspiPackage leans on the namespace and using directives to find FlexCel.Core.SspiPackage. If another SspiPackage becomes visible in FlexCel.XlsAdapter, this line could fail to compile or bind to the wrong type, and the value produced would no longer match what readers elsewhere cast it back to.

I'm fully qualifying the name as FlexCel.Core.SspiPackage. This is the same form the neighbouring code already uses for JsonSerializer, AsyncAction and similar types. It is more local than adding a using alias and won't disturb other names. The arguments and the offset arithmetic stay exactly the same. I'm applying the same qualification to the cast in the code that reads IsFistNonWs and to the EscalateDialog signature and cast for TestInstances, so producer and consumers agree. A test should confirm the stored offset is still computed as before and that the casts back to the Core type succeed.